Several fields in the DeviceManager form have names that mislead. prevNode reads like a tree node but holds a logical name. zposprinterName and defaultvalues hold XML file paths. tempValue gives no hint of its purpose. I want them renamed to say what they hold, with no change in behaviour, so the update and load logic is easier to follow.

The form is a partial class, and its fields are used across several files. prevNode stores txtLogicalName.Text once LoadXMLConfigurationValues has run. The Update branch then copies it into deviceNameModifiable as the old name. The else branch builds a TreeNode from it, right next to a call to tvListDevice.SelectedNode.PrevNode, so the name is easy to confuse with the TreeView property. zposprinterName and defaultvalues are set with Path.Combine to RALREVEXPrinters.xml and default.xml, and the first is passed to objReadPrinterNames.LoadXml. I'll rename them to previousLogicalName, printerModelsXmlPath and defaultsXmlPath. tempValue becomes lastUnits, since it probably holds the units value that was previously in effect. I still need to check its uses to confirm that.

This is a rename only. Every reference in the other partial files has to change with it, or the build breaks, and the explanatory comments that name prevNode should change too. While I'm there I'll clean up the vague locals propName and add. A build plus a quick check pins it down. Editing a device should still confirm and update under the old name, and startup should still load both XML files and terminate when the catalog fails to load.